The customer return push class can't be referenced from outside its assembly because it is internal. Its call to the bill verification helper is also written unqualified and probably resolves wrongly now that the helper namespaces are being reorganised. The class should be public and build cleanly.

`CustomerReturn` implements `ISynch` but has no access modifier, so it defaults to internal. Whatever discovers or registers synch handlers from another assembly probably cannot see it, so I make it public. Its upload path calls `BillVerifyHelper.CheckMainInfo` unqualified and depends on a using directive to resolve it. Other files are dropping `using ECApi.Base.Utilities`, so the bare name is probably unresolved or ambiguous. The call should name its namespace explicitly.

I prefix the call with `Utilities.` rather than adding another using directive, which could bring the same clash back. I still need to confirm which `Utilities` namespace this resolves to from `ECApi.DorteDex.Synch`, and that its `CheckMainInfo` takes the same arguments. The call's behaviour should not change: it still throws on a missing or empty `MainData`. A test should check that the class is public and that it throws on an empty table as before.